RP ports can be started from the recording control screen but cannot be stopped from it. An operator who starts an RP recording has no way to end it there, and that leaves the device recording. Stopping an RP port should end only that recording and keep the clip it made. A capturer recording running on the same port should carry on unaffected.

Today an RP port control raises StartRequest, which the view model wires to StartRecordingPort, and the ingest manager exposes start paths for RP. There is no matching stop path anywhere. I'm adding a StopButton to the RP control that raises StopRequest. The view model subscribes and unsubscribes to it alongside StartRequest, ignores server IDs it doesn't own, and calls IngestManager.StopRpRecordingAsync. The manager checks the server ID with IsOutOfRange and logs failures through WriteLogIgnore, the same way its other async calls do. The device-level method looks up the RpObject and sends Stop only. Completion comes back through OnRpStop as StopRecordingCompleted, and because no start is pending nothing reopens. An unknown port throws ArgumentOutOfRangeException, which the manager swallows and logs.

The main risk is that stopping RP also disturbs the capturer on the same port. The test should start both the RP and capturer recordings on port 1 and wait for both to reach Capturing. It then stops RP only and asserts that the RP status settles to Ready. The clip list should include rp010 and should not include rec010, because the capturer clip is still being recorded and has not been stored.